The Monteure master-data download no longer builds. It compares the received pack type against the 7-Zip member of NotebookAbgleich.PackTyp under a name the enum no longer has. The check should compile again so that both ZIP and 7-Zip packages still get unpacked to Monteure.xml.

Today the code unpacks the received file only when m_clsStammdaten.PackTyp equals NotebookAbgleich.PackTyp.ZIP or NotebookAbgleich.PackTyp._7zip. Any other pack type is expected to arrive as Monteure.xml directly. The web service's PackTyp enum has been renamed; sibling files now use members like SevenZip and Zip. The old _7zip name probably no longer resolves, so this comparison fails to compile. The fix that fits is to change only the 7-Zip member to SevenZip and keep the two-way condition, the unpack call and the path handling as they are.

I leave the ZIP comparison alone. VB identifiers are case-insensitive, so ZIP should still bind to a Zip member. Other files in this update now compare against SevenZip or Zip twice in the same condition. Those duplicated checks probably dropped a second pack variant and still need a look, but that is outside this file. A test should show that a SevenZip or ZIP pack reaches DateiEntpacken and that other types skip it.